The PhoneNumberClass enum members carry a redundant "Phone" suffix, so callers end up writing PhoneNumberClass.WorkPhone. The scan handling code should use the shorter member names, like PhoneNumberClass.Work, so it matches the renamed enum, builds cleanly, and reads consistently across the codebase.

When the scan handler builds PhoneNumberInformation entries from barcode data, it sets NumberClass to PhoneNumberClass.WorkPhone. It does this in two places: the emergency contact phone from the medical section, and the physician phone. Barcode numbers carry no class of their own, so the comment there says they are always recorded as work phones. The enum members are being renamed to drop the "Phone" suffix, so these references have to become PhoneNumberClass.Work or the file won't compile.

What gets stored does not change. Both numbers are still classified as work numbers, and the comment stays accurate. I'm updating the references rather than leaving an alias, because a duplicate member would keep both spellings alive. Other files that use the old member names probably need the same update, and anything that persists or serializes the enum by name needs a look. A test should confirm that scanned emergency contact and physician phones come out with NumberClass equal to Work.